The script that pins a label to the bottom edge of the screen stores the camera's orthographic size in a variable named as if it were the full screen height. It is really half the visible height, which misleads readers. The name should say what the value is.

In Start, after waiting a frame so the camera's orthographic size is settled, the code reads renderingCamera.orthographicSize into a local called screenHeight. It negates that value to place the label at the bottom edge, then adds positionOffset. The arithmetic is right, because orthographic size is half the visible height, and the nearby comment already says so. The variable name is what is wrong, and someone could easily "fix" the maths by halving it again. I'll rename the local to halfViewHeight. Deriving the full height and dividing it would add steps with no gain.

The rename only touches this local, so the placement should stay exactly the same. A test should pin down that after the deferred frame, localPosition.y equals minus the orthographic size plus positionOffset. It should also check that x and z are unchanged. I'm giving the popup panel and big-image scripts the same kind of naming cleanup, replacing unclear names with ones that describe their values, and also dropping the float casts in the big-image script.